Several things on the main screen are wrong. When the match is not open, only the match reward button is hidden, so the match button stays visible. Diamond drops spawn gold coins instead of diamonds. Removed or cleared heroes are left in the hero list. The main screen should hide what is closed, show the right drop, and keep its hero bookkeeping correct.

In NGUI_Main, the branch for match state 0 only turns off MatchRewardBtn, so MatchBtn keeps showing for a match that is closed. Hiding MatchBtn in the same branch fixes that. The related server test should assert that functionBtns/MatchBtn is not shown at that point. The drop code has two mistakes that stack. The diamond path loads diamondObject but then passes goldObject to AddAwardObject. AddAwardObject ignores its own GameObject argument anyway and instantiates goldObject in the loop. I fix both: the loop instantiates the object it is given, probably the Item parameter, and the diamond path passes diamondObject. Fixing only the call site would do nothing while the loop still hardcodes gold. Other callers of AddAwardObject probably already pass goldObject for gold, but I still need to check that.

For heroes, the single-hero removal destroys the matching HeroLogic objects but leaves them in heroList. I remove every entry whose heroId equals hero.HeroId. I use RemoveAll rather than removing inside the foreach, because changing the list while iterating it would throw. The clear-all path destroys every object but keeps heroList full of dead references. I reset heroList to a new list, just as heroIdList is already reset there.